The core display tests never check three things: clearing while a render target is active, the depth counter that the application template supplies, and numbered screenshots. A regression could slip through unnoticed. A clear could hit the back buffer instead of the target. The counter could stop putting later quads in front. Two numbered shots could land on the same file. I want a test that covers all three on the real display: a cleared target drawn as an image, depth ordering from the template's counter, and two numbered saves that produce two distinct files.

The render test class already checks plain quads, images and pushed state through the shared fixture, using fx.Shoot and CoreDisplayFixture.Count. Nothing there sets ren.State.RenderTarget, draws a RenderTarget as a quad's image, takes depth values from a DepthCounter, or calls SaveNumberedScreenShot. These are the pieces that games built on StandardApplication actually use, so each one gets its own assertion.

To get the counter I could construct a DepthCounter directly. I'd rather get it the way an application does, through the template, so the test also covers the template's wiring. StandardApplication builds its parts in createProject, so a small subclass that only calls createDepthCounter gives me a real template-made counter without starting a whole application. That subclass needs the Templates namespace, and probably Utilities for DepthCounter, so both using directives have to come in.

Inside one shot, I set the target, clear it red, reset the target to null, and draw it at 10,10 at 32 by 32. Exactly 32 × 32 red pixels then show the clear reached the target and the target drew as an image. For depth, I take one value first and hold it as "back", then take a second value for a lime 40 by 40 quad that I draw first. A blue 40 by 40 quad goes at 120,30, using the older value and drawn second. The two overlap by 20 × 20. If later values really sit in front, lime keeps all 1600 pixels and blue keeps 1200. Draw order alone would give the opposite result, so the test separates depth from painter's order.

For screenshots, the format string combines the temp directory with a fresh Guid, so no earlier file can take a number. Two calls must return different paths and both files must exist, which pins down "take the next free number". I delete both files afterwards so the temp directory stays clean.